The colour scheme's focus-point colour is misspelled as "FoucsPointColor". Every diagram that highlights the selected handle carries the same typo. That makes the property hard to find and easy to mistype. It should be spelled "FocusPointColor" everywhere, and handles should look exactly as they do today.

This view draws its meter, ratio and threshold handles with ColorScheme.PointColor. When _currentPtParam equals the handle's parameter, it swaps in ColorScheme.FoucsPointColor, so the picked handle is drawn in the focus colour. The only problem is the misspelled name. Several other diagram views use the same property in the same way: the compressor-style handles, the dynamic equalizer, ParamEqualizerDiagram and others. So the rename in ColorScheme has to reach every reader in one go, or the build breaks. I would rename rather than add a correctly spelled alias. An alias would keep two names for one colour and leave the typo alive for new code.

In this file only the property name changes. The Equals checks, the PointPenColor pen and the brush opacity of 1 all stay as they are. I still need to search the whole project, including any XAML bindings or resource keys that might refer to the old name as a string, because the compiler would not catch those. While touching neighbouring views, I will tidy a few local names, such as the outer and inner circle geometries. There are no real logic tests for drawing. The checks that matter are that the solution builds and that a selected handle still renders in the focus colour.